The genetic-programming tests reach below the user interface. One builds a genome by hand and checks the buy and sell script text it turns into. The other calls the backtest routine directly with moving-average scripts and checks trade counts and report lines. These tests pin internal helpers rather than what a user sees, and similar test-only hooks are being removed from the product elsewhere. The suite should test the program only through its visible behaviour, so the tests that depend on calling those internals should go. The remaining tests in this file should keep working unchanged.

Two tests in this file reach into internals. Genome_BecomesBuyAndSellScripts builds Chromosome and Gene objects by hand, with fixed gene values. It then checks that TradeScriptGA.BuyScript and SellScript produce exact strings such as "EMA(HIGH, 7) >= 42". Backtest_EvaluatesMovingAverageScriptsOnTheBars feeds a rise-fall-rise series of closes through WithBars. It calls ctlGeneticProgramming.RunBacktest with its out parameters and asserts three trades, the long and short counts, and one formatted entry line. Neither test goes through a control the way a user would. Both would break under any rework of the genome-to-script mapping or the report layout, even when the visible behaviour is still right.

Alongside this, the other test files stop relying on test-only surface in the product. The Ticks accessor on the tick-chart cell and the ExchangeMessages and OrdersAndAlerts properties on the output window are dropped. Those tests now find the list views by name, for example "lstOrdersAndAlerts". That direction only makes sense if this file follows it too. I could rewrite these two tests to drive the genetic-programming control end to end. But a GA run is not deterministic enough to give a fixed script string or trade count. A backtest with chosen scripts also cannot be started from the UI with exact inputs. So I am deleting the two tests rather than porting them.

The script-error test between them stays as it is. It goes through OnScriptError and ends the search, which is observable behaviour. The culture-switching block that follows it also stays. After the deletions I need to check whether WithBars and any using directives for Enumerable or Tuple are still used elsewhere in this file. If nothing else uses them, I should drop them so there are no dead helpers. The public visibility of BuyScript, SellScript and RunBacktest probably existed partly for these tests. Whether to narrow it needs a look at the other callers. This step does not decide it.

What the suite should still pin down is the observable path. A script error is reported and stops the search, and the culture handling holds. The rest of the file must still compile and pass once the two tests are gone.